After the history feature property is assigned, reading it back still returns the earlier value, and its "has history feature" flag stays stale. A read right after a write should return the value just set, so callers see what is actually attached to the menu item.

The setter removes every HistoryItem attached to menuItemEventArgs when HasHistoryFeature is true, then adds a new HistoryItem built from the value to MenuItemEventArgs.Items. It never touches the cached historyFeature field or the hasHistoryFeature flag. The getter probably reads those cached fields, so a later get returns the old feature even though the event args now carry the new one. The comment in the setter even says so.

My fix is to update historyFeature to the value and set hasHistoryFeature to value != null at the end of the setter, and to reword the comment to match. I keep the cache rather than having the getter reread the event args each time, because the getter's caching logic likely sits in code I'm not touching. Setting null clears the flag, so a later set won't try to remove items needlessly. Whether the new item is added only for a non-null value still needs a check. A test should set a feature, read it back, then set another or null and confirm the value and the flag change.